On the material-movement form, when the series entry is closed and control returns to the component grid, the current component's quantity to move is not reset to zero. A stale count can be left behind and carried into the move. The reset should clear that quantity.

At the end of this handler the form re-enables grbMovMp and tstMenu and focuses DgvComponente. It then writes a zero, formatted with FormatNumber using iDecimal, into the current row's "cantSerie" cell. The comment says the series count is being reset, and that with iDecimal = 2 the value comes out as ".00" because the leading zero is suppressed. The problem is that the quantity to move is probably held in Column14, not in cantSerie. I understand llenaMp starts that column and ACEPTAR writes the serials' count into it. So the reset lands in the wrong cell and the real quantity stays stale.

The fix is to target Column14 and keep the same formatting. I also want to update the comment to say which column holds the quantity and where it is written. A test should pin down that, after this path runs, Column14 of the current row reads ".00" when iDecimal is 2. It should also check that it is the current row that is reset. I still need to check whether cantSerie is read anywhere that expected this reset.